Serializing some markup objects to the custom binary format fails outright. For certain properties, reading the property's value throws, and the whole serialization breaks. The serializer should still map those properties, decide correctly whether they are null or array extensions, and go on writing the object instead of failing.

Right now the property-mapping code reads property.Value up to five times: twice to set IsNull (null or NullExtension), twice to check for an ArrayExtension whose Items it walks, and once more in the else branch to catch a NullExtension. For some markup properties the Value getter itself throws. Since nothing catches that, the exception escapes the mapping and aborts the serialization. Reading the value up to five times also means paying for a possibly costly or unstable getter more than once.

I'll read the value once into a local. I'll wrap that read in a try/catch, and when it fails I'll fall back to the existing GetPropertyValue(markupObject, property) helper. I still need to check that this helper really resolves such properties and does not throw in the same cases. After that, every check uses the local, so the null, NullExtension and ArrayExtension logic stays the same. The catch is broad (Exception) because I don't know which exception types the getter raises. A test should build a markup object whose property getter throws and confirm that IsNull and the array handling come out right from the fallback value.